When new tasks are added while the TODO list is already on screen, the grid does not re-layout until the panel is hidden and shown again, so the new entries sit in the wrong place. Also, the new-task popup instance is named after the task-complete prefab, which is misleading.

After appending task children to taskGrid, the code only sets _repositionNow = true. That flag is probably consumed on the next enable, so if the grid is already active in the hierarchy nothing repositions the new entries until the list is toggled off and on. I want to check taskGrid.gameObject.activeInHierarchy: if it is active, I start the RepositionTasks coroutine right away; if not, I keep setting _repositionNow so the enable path handles it. Starting a coroutine on an inactive object fails, so I keep the flag instead of always calling the coroutine. I start it by string name, matching what I assume the existing enable path uses. That name still needs a check against the real method.

Separately, the method that creates the new-task popup names the instance after taskCompletePopupPrefab. It should use popupNewTaskPrefab.name, since that is what is being spawned. A test should add tasks while the list is visible and confirm the layout updates immediately. It should do the same with the list hidden and confirm the layout updates on the next enable.